The uninstaller has no record of what was put on the machine: desktop shortcuts, extra files, the executables to stop, and the shortcut URL. So uninstall cannot clean up reliably. Communicator and URL shortcuts also cannot be told apart from app and Play Store ones. A stored record covering all of this is needed.

Today this file only holds the shortcut-type enum, probably the UninstallShortcutType that shortcuts will reference, with Unknown, Application and Playstore, plus WindowMode. There is no type for an uninstall record, so the new XML-backed manager has nothing to serialize. I am adding UninstallData, holding lists of Shortcut and UninstallFile, the exe names and a ShortcutUrl, as plain classes with public getters and setters so XmlSerializer can round-trip them. I initialize the lists inline. A record read from a file that lacks those elements, or a fresh one returned for a missing file, should then have empty lists, not null. The manager's AddFileIfNotExist and AddExeNameIfNotExist can add to them without null checks.

I put Communicator and Url after Playstore so the existing numeric values stay the same. The ServiceStack.DataAnnotations import looks unused, so I drop it, but I still need to check that nothing left in the file relies on it. Tests should cover a write/read round trip, including an empty record, and that old enum values are unchanged.